Every OCR template call in the OCR library still throws "not implemented". That covers searching text with a field's template, normalising dates, expanding default templates, key-value templates, text regions and template-to-regex. Any job that fills index fields from OCR text therefore fails.

Matching should work the way field templates are written: alternatives split by the field's separator, with "|" as the default. "#", "@", "?" and "*" act as placeholders, and tokens such as %DATE%, %NUMBER%, %AMOUNT%, %EMAIL% and %WORD% are available. Fixed text can optionally be stripped from the result. %KV%name (or %AWS%name) should look up a key-value pair by name. Without this, OCR-driven indexing is unusable.

Today OCRMatch is a shell. SearchTemplate, NormalDate, ReplaceDefaultTemplates, IsKeyValueTemplate, GetTextRegion and TemplateToRegex all throw NotImplementedException. Only the LastMatchedTemplate property exists, and nothing sets it. The file-client and viewer code call these methods when they read fields from OCR text, and the barcode library is starting to use this namespace too. So every path that reaches template matching dies. I want working behaviour that follows the template syntax users already write, and I am leaving SimpleOCR and the OCR editor for their own issue.

My approach is to translate each alternative into a .NET regular expression instead of writing a hand-rolled matcher. Each character becomes a piece flagged as variable or fixed. "#" becomes \d, "@" a letter, "?" a letter or digit, "*" a lazy .*?, and a space \s+. A recognised %TOKEN% becomes its stored expression, and anything else is escaped literally. An unknown %FOO% is therefore matched as plain text, not as an error. Fixed pieces before the first variable go into a named group "pre", and those after the last go into "post". Stripping is then just removing those group lengths from the match. An alternative with no variable parts is all fixed text, so I skip stripping for it; otherwise stripping would hollow it out. A trailing "*" is a trap: left lazy at the end, it matches nothing. So I make the final .*? greedy. Without Singleline it takes the rest of the line, which is what a user means by it.

SearchTemplate splits the template on the separator, falling back to "|" when none is given, and tries alternatives in order. It returns the first non-empty hit and records that alternative in LastMatchedTemplate. It resets that property to empty on every call so a stale value never leaks through. Matching is case-insensitive and multiline. The text has the Unicode minus replaced by a hyphen so amounts OCR'd with it still match. With exactMatch, the pattern is anchored with \A and \z and the text trimmed. With useRegex, the alternative is treated as a user regex with only default tokens expanded, and no stripping applies there. A malformed user pattern throws ArgumentException; I catch that and return empty rather than failing the job.

Key-value alternatives start with %KV% or %AWS%. They look for a line "name~value" in the page text, where spaces in the name match any whitespace, and return the trimmed value. NormalDate collapses whitespace, drops ordinal suffixes, tightens spaces around separators and rewrites dotted d.m.y as slashes so DateTime can parse it. GetTextRegion treats the text as a character grid. It clamps rows and columns to what exists and gives an empty line when x is past a line's end. It returns empty for non-positive width or height. TemplateToRegex joins the alternatives' expressions as non-capturing groups.

The %DATE% expression needs care. It covers ISO, numeric d/m/y and textual month forms, with lookarounds so it does not latch onto part of a longer word. %AMOUNT% requires two decimal places and refuses a trailing digit.

Tests should pin down several things. Alternatives must be tried in order, with LastMatchedTemplate set. Pre/post stripping must work, and must not happen for variable-free alternatives. A trailing "*" must take the rest of the line. Each default token, especially dates in several spellings, should match, along with NormalDate output such as "12 . 03 . 2024" becoming "12/03/2024". Key-value lookups need cases with spaces in the name. GetTextRegion needs cases at and beyond the text's edges. exactMatch should be covered, and an invalid regex under useRegex must give an empty string. The callers in the file client and barcode matching still need a look to confirm they pass separators and flags the way this expects.